The wrappers expose the leak-tracking base interface, C3DMemoryLeaksVerifiable, through a getter named GetMELROZOMemoryLeaksVerifiable. On MdAnalyticalFunction, MbCubicSplineFunction, MbDimension, MbHermit, MaTextItem, MbBezier3D and others, this name does not match the interface type. It also breaks the Get<TypeName> pattern that every other interface getter follows, such as GetMbRefItem, GetTapeBase and GetMbFunction. Users can't find the method by its type name, and the odd prefix means nothing to them. The getter should be called GetC3DMemoryLeaksVerifiable everywhere, matching its return type. The explicit cast operators should keep working.

In MdAnalyticalFunction, each base interface gets a pair: a Get<TypeName> method and an explicit conversion operator. Both call a native accessor in NStruct and wrap the result with CreateByNative, passing this or arg as the owner. The C3DMemoryLeaksVerifiable pair is the only one whose method name and NStruct entry, MdAnalyticalFunctionGetMELROZOMemoryLeaksVerifiable, don't follow the type name. The native entry points in sibling classes are already named for the type, e.g. "__mb_dimension__get_c_3d_memory_leaks_verifiable". So only the managed identifiers are wrong, and the marshalling itself is fine.

The fix is a straight rename: GetC3DMemoryLeaksVerifiable for the public method and MdAnalyticalFunctionGetC3DMemoryLeaksVerifiable for the NStruct accessor. The method body, the CreateByNative call and the owner argument stay the same. I could keep the old name as an obsolete forwarder, but the same rename runs across many wrapper classes at once, and the old name was never meaningful. A clean rename keeps all the classes consistent. External callers of GetMELROZOMemoryLeaksVerifiable will break, which is acceptable for a naming fix but worth noting in release notes.

The extern declaration in this class's NStruct has to be renamed too, or this file won't compile. Its EntryPoint string should stay the same, since the native symbol doesn't change. The sibling classes change together, and I still need to search the whole project for any leftover MELROZO references in callers, tests or other wrappers. A test should call GetC3DMemoryLeaksVerifiable on an MdAnalyticalFunction and get a non-null wrapper. The explicit cast should give an equivalent result, which checks that the renamed accessor still binds to the native entry point.